The form tests check that picking a translation and then a book puts the chapter-one address in the window title and the selection in the status label. Today this is done by two separate facts, one for an Old Testament book and one for a New Testament book, that are almost line-for-line copies. I want them folded into one data-driven test so that covering another book list or translation means adding a row, not pasting a method. The exit-button test's safety close also needs a short note saying why it is there.

Right now there are two facts, PickingAnOldTestamentBookShowsItsAddress and PickingANewTestamentBookShowsItsAddress. Each creates Form1, shows it, picks an index in ComboBox1, picks an index in one of the book lists, then checks that form.Text ends with the address in parentheses and that Label3 reads "Selected Tranlation: … Selected Book: …". They differ only in the translation index, the list name (ListBox1 or ListBox2), the book index, and the expected address, translation name and book name.

I'll turn this into a single xUnit Theory with InlineData rows. The parameters are the translation index, the list control name, the book index, the address, the translation display name and the book slug. The row values must match the old facts exactly: 0/ListBox1/0 with the kjv genesis address, King James Version and genesis, and 1/ListBox2/3 with the niv john address, New Internation Version and john. The existing Pick helper already takes a control name, so passing the list name as a string fits. I'll build the expected strings by concatenation. The misspellings "Tranlation" and "Internation" have to stay, because they probably match what the form actually shows. Fixing them here would make the tests fail. I'll add a short comment saying ListBox1 holds the Old Testament and ListBox2 the New, since the row data alone doesn't make that clear.

I'm keeping a row per book list and not generating rows from the list contents. The test should pin down a known address, not repeat the form's own logic. In the exit test, the Shown handler clicks Button1 and then closes the form if it is still open. I'll add a comment explaining that this close is there so a broken EXIT makes the test fail instead of hanging. The behaviour itself stays the same.